When an add-on is installed with both an id and a version, e.g. id "A/1.0" with version "2.0", the command accepts any version from the id's version up to the given one. It should install only the exact version the user asks for. If that version is not available, the command should fail instead of installing some other one.

Right now InstallAddOnCommand parses the id with Common.ParsePackageKey. With no version, or an empty one, it passes packageKey.Version as the version string. Otherwise it builds the range "packageKey.Version - version", so "1001" with "--version 1.1.5" probably lets 1.1.5 or something below it through. The user asked for one version, but that range treats the id's version as a lower bound and the given one as an upper bound. I'll keep the range syntax that InstallPackages already accepts and build "version - version". That pins the request to exactly one version without changing the installation API. I'll also rewrite the comment to match. The no-version path stays as it is.

A test should ask for a version that doesn't exist, "1.1.5" for id 1001, and expect exit code 1. It should then check that AddOns still holds only 1001.1.2.0.package.